In the alarm-loop pitch call in SoundManager, the lives ratio is wrapped in a redundant float cast and extra parentheses. That makes the expression harder to read and check against the pitch comment above it. It should be simplified without changing the pitch the alarm plays at.

Right now the alarm loop's pitch is Mathf.Lerp(1.5f, 0.5f, t). Here t is RemainingLives divided by GetMaximumLives() cast to float, and the whole quotient is then wrapped in another (float) cast. The inner cast already makes the division floating-point, so the outer cast and its parentheses do nothing. It is pure noise. I'm dropping only that outer wrapper and keeping the cast on the denominator. Removing the denominator cast too would risk integer division, which would truncate the ratio and break the interpolation. For example, 1 of 3 lives would give 0 instead of about 0.33.

After the change the result is the same. Full lives give 0.5, none give 1.5, and 1 of 3 still gives about 1.17, as the comment says. So the comment stays accurate. The same cleanup of redundant casts is going on in Bullet, WaveLevel and PlayerPreferenceEnum, so this fits that sweep. A check should confirm that the pitch values for full, zero and partial lives match the comment.